The confirm form in the vehicle tax application does not handle several fields correctly. Saving loses the stored 附加配置说明 (T00001) value, because that item has no input on this form, and an item with no field can break save and check. An electric or solar vehicle still shows and keeps a displacement, which the checks reject. An imported vehicle still has to give a 合格证 company name. 产品型号 does not follow the brand and model. 载重 drifts out of step with 载质量, or with 准牵引总质量 for tractors. All of these should behave consistently.

Today the form walks the configuration item list in two places. Each time it looks up a control by name, "textEdit_" plus 项目名称, or, in the second place only, "xtraUserControl_" for 复选信息项. It then asks the layout for that control's item visibility. When an item has no control on this form, such as 附加配置说明 with ID T00001, the lookup returns null. The layout call and any value read then have nothing to work with. So I need a null check in both loops. In the save loop a missing control must not mean a missing value. I will copy the stored value from `copy.FindByID(item.项目ID)` into `result.Items`, but only when it is non-empty, then continue. In the other loop I simply skip.

The other problems are field rules the form does not enforce yet. For fuel, I treat 电, 太阳能, 电/太阳能 and 太阳能/电 as having no displacement. The checks refuse a displacement for these, so the new fuel handler clears 排气量 and sets its layout item to Never. When the fuel changes back to something else, I must not blindly show 排气量 again. The category may list 排气量 among its 不填内容, which I look up through `DictionaryUtils.Cllb` and `DataDictionary.Get不填内容`. If it does not, I set the item to Always and re-run the seat handler, because seats can also hide it. The seat handler itself needs an early return for electric fuel. Otherwise a later seat edit on a 客车 would bring 排气量 back. I put this rule in a shared `IsElectric` helper instead of copying the string test into both handlers.

For 国别, empty means 中国, which is a domestic vehicle that needs 合格证企业名称. Any other value is imported and has no 合格证, so I hide that item. Since the save loop only collects Always items, a hidden item ends up stored empty. That fits the existing comment about how save and load differ in how they treat visibility.

产品型号 becomes the trimmed brand followed by the trimmed model, so 红旗牌 and CA7180 give 红旗牌CA7180. It updates on the text change of either field. A record that already has a V_SN keeps its own read-only value, so the handler returns early when `result.V_SN` is set. The weight rule is the fiddliest. 载重 (V_CA) stands for 准牵引总质量 when the category code is "04" and for 载质量 otherwise. Each field change sets the other, which would make the handlers call each other. I guard that with a `changingWeight` flag and reset it in finally. One `ChangeWeight(from)` method keeps the four cases together. A category change (from 0) pushes 载重 into the matching item, or pulls from that item when 载重 is empty. A change to 载重 pushes into the item. A change to 载质量 or 准牵引总质量 pulls into 载重 only when it is the item for the current category.

Besides the new handlers, the designer part has to hook EditValueChanged or TextChanged for 燃料种类, 国别, 车辆品牌, 车辆型号, 载重, 载质量 and 准牵引总质量. The category change handler should call `ChangeWeight(0)`, and I still need to check where that belongs. I also move the `components` field and the `Dispose` override out of this file. They probably belong in the designer part, and two declarations of them would not compile, so I need to confirm the designer file declares them. The `VehicleTaxApply.RealtorDemo` using looks unused here, but that also needs a check before I drop it.

Tests should cover these cases. A record carrying T00001 keeps that value through save, and an empty T00001 adds no item. Choosing 电 empties and hides 排气量, and a later seat change leaves it hidden. Switching back to a fuel like 汽油 restores it only for categories that do not exclude it. A non-empty 国别 hides 合格证企业名称. Brand plus model gives 产品型号 except when V_SN is set. 载重 and the category's weight item follow each other, including after a switch to or from category 04.